In the lambda that parses non-ASN response lines, the split result sits in a local named `array`. That name tells a reader nothing and looks like a type. Give it a name that says what it holds, the tab-separated fields of one line, and keep the behaviour exactly as it is.

Right now each line in `listOfLinesToRecord` is split on `TabSeparator` with empty entries removed. The result goes into a local called `array`. If there is more than one element, element 0 becomes `strAdrress` and element 1 becomes `strCidr`. The name `array` only repeats the type and says nothing about the contents. I'll rename it to `fields`, which says these are the columns of a response line. The other choice the code suggests is to fix the misspelled `strAdrress` at the same time. I'm leaving it alone to keep this change narrow, and it may be used further down the lambda.

This is purely a rename. The split call, the `1 < fields.Length` guard and the indices stay the same, so parsing behaviour doesn't change. The only other uses are the length check and the two index reads. The compiler will catch any I miss, since the old name is local to the lambda. Existing tests should pass unchanged. A quick parse test of a tab-separated line with address and CIDR would confirm nothing moved.